When the MSTest integration scans several assemblies with the same instance, the cached lookup for the ITestDataSource reference carries over from one assembly to the next. Later assemblies can then use an index that belongs to a different assembly, which misidentifies tests driven by data sources. Each scan should resolve its own value.

The method resolveITestDataSourceReferenceIndex looks up the reference to the ITestDataSource interface once and keeps it in _iTestDataSourceReferenceIndex, where 0 means the interface is not referenced. Its doc comment says the cache lives per instance. The scan entry point already re-creates _attributeIds, _encoder and _warnings before running "Identify tests from CIL", but it never clears this cached index. So if the same object scans a second assembly, it reuses a metadata reference index that belongs to the first one. Reference indices are local to each assembly, so the stale value can point at the wrong row, or at nothing.

I'll set the field back to null next to the other per-scan resets. A nullable "not yet resolved" value probably already stands apart from the 0 sentinel, so the lazy lookup runs again. This is simpler than keying the cache by assembly. I'll also change the comment to say the cache is per scanned assembly. A test should scan two assemblies in a row, one that references ITestDataSource and one that doesn't, and check that data-source detection is right for both.